On the dynamic question form, the "Is tractor available?" picker drops an answer option by changing the shared answer list. Every later picker built from that list then loses an option too. Separately, date answers are stored with time and culture-dependent formatting. They should be stored as plain dd-MM-yyyy.

The picker branch takes the Ans list and, when the question text (lowercased, with spaces stripped) equals "istractoravailable?", calls Ans.RemoveAt(2) on it directly. It then assigns Ans as the ItemsSource. Ans probably feeds other pickers, or is reused on later passes, so each tractor question permanently removes the third option for whatever comes after. It could also eventually throw once fewer than three items remain. I'll give each picker its own copy via new List<string>(Ans), trim the copy, and bind to it. This keeps Ans intact without reordering the loop or rebuilding the list from its source.

For the DatePicker, Convert.ToString(bdrDp.Date.Date) yields a full date-time string in the current culture. I'll use ToString("dd-MM-yyyy") instead. Whatever consumes UserAnswer should be checked to confirm it expects that format. Tests should cover two things. First, a non-tractor picker built after a tractor question still gets all options. Second, a selected date is saved as, for example, "05-03-2024".